Setting the visibility-state list throws a NullReferenceException when no list was ever assigned. The visibility panel also has no way to read the visibility parameter of the block open in the block editor, or to make a named state current there. It should handle both, so the panel can show a block's states and switch between them.

The ListStates setter clears m_listStates before replacing it, so anyone else holding the old list sees it emptied. The first assignment breaks, though: m_listStates is still null, and Clear() throws. I'll guard the Clear with a null check. I'm keeping the clear-then-replace behaviour rather than dropping the Clear, because the comment says other holders rely on seeing the old list emptied.

For the block editor I'll add two private static helpers that wrap Module1. GetBEditorVisibilityData calls zcbeGetVisibilityStates, which returns the state names and puts the current index in an out parameter. A null return means the block has no visibility parameter. In that case HasVisibilityParameter is false and ListStates gets an empty list rather than null. SetCurrentVisibilityState passes the name to zcbeSetCurrentVisibilityState. Whether the native side accepts an unknown name still needs a look. A test should pin down three things: the first ListStates assignment no longer throws, a later assignment still empties the old list, and a block with no parameter gives an empty, non-null list.